The fallback strings reported when device or network properties can't be determined, "Unknown" and "Disconnected", are typed out as literals in many places. I want them to come from one shared definition. That keeps the reported values consistent and lets a single edit change them everywhere.

In the WinRT device properties provider, the DPI lookup returns the literal "Unknown" when it throws. The screen resolution lookup returns "Unknown" when Windows.UI.Xaml.Window.Current is null and also when it throws. The same literal appears in the SetUnknownIfNullOrEmpty string extension and in the IP address resolver's catch block. That resolver also returns "Disconnected" when there is no profile, no adapter, or no matching host name. Because each copy is independent, a typo or a later rename in any one of them would quietly make the reported values disagree.

I'm routing every one of these through a shared Constants class, using UnknownValue and Disconnected. The class probably has to be created or extended alongside this work. I'm not adding a helper for the try/catch pattern, because each method's fallback logic is slightly different.

The text of the strings should stay exactly as it is, so consumers see no change. A test should pin that down: force Window.Current to be null, which should yield "Unknown", and pass an empty string to SetUnknownIfNullOrEmpty, which should also return the same value.